The multiple tenon tool (TenonMultipleMatrix) does not validate correctly. Its Validate step behaves like the single-tenon one: it reads the single tenon's length and gap fields instead of the multiple-tenon fields, and it ignores the quantity and the corner-hole option. The corner-hole check box also does not reflect the saved setting when the tool opens. Picking a face on an upright and a face on a base plate and pressing Validate should give Qty tenons and matching gap-enlarged mortises, with holes at each mortise corner when that option is ticked. Otherwise parts made this way cannot be trusted for cutting.

The multiple-tenon tool has its own set of controls: TenonMultipleLengthSpinBox, TenonMultipleGapLengthTextBox, TenonMultipleGapWidthTextBox, TenonMultipleGapHeigthTextBox, a height box, a corner-hole diameter box and a quantity spin box. The validate capsule it ends up running is TenonValidateCapsule, registered as "SheetWorks_v25r1.TenonValidate". That capsule reads TenonLengthSpinBox and the GapTenon* text boxes, which belong to the single tool, so whatever the user types into the multiple tool's fields has no effect. The initialisation list of the multiple tool's controls also never calls HoleDiameterCornerCheckBox.Initialize(), so the box probably does not pick up Settings.Default.CBOptionPercageMortaise.

I'm giving the multiple tool its own capsule, TenonMultipleMatrixValidateCapsule, under the command name "SheetWorks_v25r1.TenonMultipleMatrixValidate". It reads the TenonMultiple* controls rather than the single tool's ones. It builds Qty tenons on the first picked face and Qty mortises on the second, adding corner holes when the box is ticked. It keeps the existing text and image resources (TenonValidateText, TenonImage, TenonValidateHint). I could have made the single capsule pick its source controls from a flag instead. But the two tools differ in which controls exist and in what they build, and the tool guide finds its button by command name, so a separate command keeps each tool wired to its own button. I also add the check box's Initialize() call next to the other control initialisations.

Some behaviour stays as it is. The gap fields are still parsed with double.Parse and divided by 1000, so empty or non-numeric text still throws, and the decimal separator still follows the current culture. Selection order still decides which face gets the tenons, and both faces must be planar design faces with straight edges. The corner holes have to sit on the enlarged mortise outline, not on the tenon outline, or the volumes will not add up.

The first test ticks the setting and runs the tool. It asserts that the corner-hole check box is checked and that the tool guide has exactly one button, named Id + "TenonMultipleMatrixValidate". This pins both the initialisation and the command wiring.

The second test uses a 5 mm by 100 mm upright standing on a 5 mm base plate, each component with an origin coordinate system. It sets Qty to 3, picks the upright's downward-facing plane and then the base plate's upward one, and presses the button. With the defaults it expects:
- three tenons of 5 × 30 mm, 5 mm deep, added to the upright;
- three 5.4 × 30.4 mm mortises removed from the base plate;
- four corner holes per mortise removed from the base plate, each a 16-sided 2 mm polygon with three quarters lying outside the mortise.

Checking the exact volumes to 12 places catches a wrong count, wrong gaps or misplaced holes.